The reader-3 handler in the system manager no longer builds against the current libraries. The tag-structure namespace has moved, the reader control's state names have changed, and the tag manager reports add outcomes differently now. Reader 3 should again log its startup state and pass only newly added tags on to observation, in the same way as the other readers.

Today the reader-3 code imports the tag-structure types from the NAPEX namespace. Its status-change handler matches on CtrlStarting and CtrlRunning, and the tag handler compares the result of AddTag against TagRequestResult.RequestOK. These names no longer match what the libraries expose. The sibling handlers for readers 1, 2, 4 and 5 are being moved to the same vocabulary. They compare AddTag against TagManager.TagStatus.New, and they match Initializing in the status switch. The service start-up now registers the factory under MELLELIO.CabineTrack.TagStructure.

I will point the import at MELLELIO.CabineTrack.TagStructure and treat TagStatus.New as the result that lets a tag through to the BT128 conversion. I won't invent a reader-3-only mapping. For the status switch, I will map the old starting state to Initializing and the old running state to Running, so that both still reach the debug log line. The other readers differ here: reader 4 pairs Initializing with Faulted, and the rest use Initializing only. I should check that Running really exists in the new CtrlState. The Idle branch and Check_AllReadersIdle stay as they are.

A test should show that a first-seen tag on reader 3 yields New and reaches observation, and that a repeated tag does not.